The report helper routines choose between the Access and SQL Server code paths by comparing the configured backend against a backend enum that is not the one the rest of the application uses for that setting. The two enums cannot be counted on to line up, so a task could be read, or its connection closed, through the wrong backend's helpers. Every backend check in the report helpers should test against the application's own backend setting values. Access installations must reliably take the Access path and SQL Server installations the SQL path for reading replace and revoke task options.

Each routine in this file follows the same pattern. It checks `ADConnectionManager.BackEndDatabase` against `BackEndDatabaseType.Access`. If that matches, it creates an ADODB connection and opens it with `OpenConnection` on `GObj_DataHandler.DbName(PERMISSION_MANAGER)`. Otherwise it takes the SQL Server branch. The same test then decides which query to run: a plain table name such as `tblReplaceSearchStringlist`, `tblReplaceoptions` or `tblRevokeoptions` on Access, or the prefixed SQL table otherwise. It also decides whether to close with `CloseRecordset`/`CloseConnection` or with `CloseRecordsetEx`/`CloseDBConnectionEx`. Each routine repeats the check four times, at open connection, open recordset, close recordset and close connection.

The problem is what the check compares against. The backend value belongs to the application's global settings, and the matching enum member there is probably `mGlob.backendDatabase.MSAccess`. Comparing it against a member of a different enum from the common library only works if the two happen to share an underlying value. If the language settings allow it, the comparison probably falls back to integers without complaint, so a mismatch would send an Access installation down the SQL branch, or the reverse, with no build error. I want every check to compare against the enum that actually defines the setting.

I considered other fixes. I could compute a local Boolean once per routine, or add a small helper such as an "is Access" function, and that would shorten the repeated conditions. But the sibling ReportHelpers partials use the same inline `If ... = ... Then` form and need the same correction, so I keep the inline shape and change only the comparison target. That keeps the edit mechanical, easy to review, and consistent across files. A later refactor can still collapse the repeated checks.

The key risk is a routine left half-converted. If the open branch tests one enum and the close branch tests the other, a connection opened by `OpenConnection` could be handed to `CloseDBConnectionEx`, or a recordset could be closed with the wrong helper. So every occurrence inside a routine has to change together, including the close calls in the inner block and in the outer block. The code comments already warn that the close routine must match the backend that opened it. The else branch also treats every non-Access value as SQL Server. That behavior stays as it is, but it means a wrong comparison fails quietly instead of loudly.

Beyond this file, the other ReportHelpers partials need the same update: the task data mover, the CAP history writer and the shared-folders list reader. Some of them write the fully qualified `NTFSSecurityManagementSuiteCommon.BackEndDatabaseType.Access`, which a plain text search for the short form still matches. I should search the whole project for any remaining use of `BackEndDatabaseType.Access` against `BackEndDatabase`. I also need to check whether the common library's enum still has other callers before anyone considers removing it.

For testing, I would set the backend to Access and confirm that each of these routines opens with `OpenConnection`, queries the plain table names, and closes with `CloseRecordset` and `CloseConnection`. Then I would run the same routines with the SQL Server backend and confirm that they go through the `Ex` helpers and the prefixed tables. A task with stored replace search strings, replace options and revoke options should return the same values under both backends. Neither run should leave an open connection behind, including the run where the recordset fails to open.